The seal-placement dialog is hard to read and maintain because nearly every local variable has a meaningless name such as num, num2, text, text2 or flag. Someone reading the sizing, rotation, page-validation, layout or barcode-refresh logic has to trace each value back to where it is set to work out what it holds. The locals should have names that say what they hold: width, page, scale, and so on. The dialog must behave exactly as it does now. No layout, validation rule, message or request may change.

The dialog works, but its method bodies are full of locals named num, num2, num3, num4, text, text2, flag and flag2. The comments already explain what these hold. SetCurrentStampSize compares a page-view width plus 0.1 with a zoomed seal width and scales by their ratio. ValidStamp checks every requested page against the page count. ShowTab places panels at a fixed left of 430 and a top of 100. Because the names say nothing, the comments carry all the meaning. I want the names to carry it instead, so that each comment reads as a note on intent rather than a decoding key.

This is purely a naming change, so I go method by method and pick the name the surrounding code already implies. In SetUp and ModifySize these are width and height. The seal index in SetList becomes index, which matches the ref parameter of ShowCurrentStamp. Inside ShowCurrentStamp there are position and label. The rotation handler gets degree, which is what ends up in RotaDegree. ShowTab gets left and top. ValidStamp gets lastPage, shareCount, pagesPerSeal, beginParsed, endParsed, spec and page. UpdateLableVersion gets panelWidth, labelWidth and x. The foreach loops over PDFSigner.listPage get pageNum. SetCurrentStampSize gets pageWidth, stampWidth and scale. The two text-changed handlers get width and height. The fallback catch gets issue and reason. The barcode refresh gets action and json.

A few spots are slightly more than a rename, and I want each to stay behaviour-identical. In ShowTab, text is only a copy of the ButtonName parameter, and that parameter is never reassigned. So I compare ButtonName directly, with the same null check and the same three equality tests in the same order. In the all-pages branch of ValidStamp, num3 is just the constant 1 used as the loop start, so I inline 1. The while loop's num4 temporary becomes k = k + 1, which gives the same step. Today num3 is also declared twice in ValidStamp, in sibling scopes. Naming the second one page removes that confusion.

I need to check for shadowing. The new locals are lowercase (width, height, left, top, x, index, action), and the Form members they might be confused with are capitalized, such as Width, Height, Left and Top. Still, I should confirm that this class declares no field with the same lowercase name. A clash would not break the build, but it would quietly change which value a reader assumes is used. In btnRefreshBarCodeSeal, the anonymous-type member Action = action is fine, because member names come from the left side. One imperfection remains: json is reassigned to its Base64 form before it is appended to the prefix. I keep that reassignment rather than add a new variable, so the statement order and values match the current code exactly.

Nothing outside this class should need to change. All the renamed items are method locals, loop variables or locals inside a catch block. No field, parameter, method signature or string lookup is touched, and the calls into e8Z2cyNK3 keep the same numeric arguments. The existing comments still fit the new names, and some of them, such as the width-to-height ratio note, now read more naturally.

A test should show that behaviour has not moved. Typing a width while the width box has focus should still set the height to width divided by oldRatio, and the reverse should hold for the height box. ValidStamp should still reject a page count below 2 in page-seal mode, reject unparsable or empty ranges, and reject any page outside 1 to the page count. ShowTab should still place panelRotate at top plus 110 or top plus 70, depending on the button. SetCurrentStampSize should still shrink both sides by the same factor only when the zoomed seal width reaches the page width. Comparing the compiled output before and after would be a cheap extra check.